The measurement tests stop short in three places where I suspect regressions slip through. Taking away a polyline vertex through the right-click Control Point > Subtract entry is never exercised. A polyline whose segment has been turned into an arc is never saved and reopened, so lost vertices or lost curve handles would go unnoticed. Recalibrating a page is never checked against a perimeter measurement that already exists, so its value or its contents text could keep the old scale. The tests should cover all three so these behaviours stay correct.

Today LengthAreaPerimeterVolumeCountAndPolylineKeepTheirPoints opens its plan with Canvas.Open(Launched.WritePlanPdf("measure.pdf")) and never keeps the path. It draws a polyline, adds a vertex, and converts a segment to an arc through the right-click menu. It then checks that some point has a control point. After that it never touches the polyline again, and it cannot reopen the document because the path is gone. The scale test queues one calibrate-dialog answer inline with QueueModalAnswer, typing "10" feet. It measures a length, an area with a cutout and a volume, saves and reopens, and compares the readings and the scale. No perimeter is drawn there, and the page is never calibrated a second time.

The gaps match what I want pinned down. Subtracting a control point is a context-menu path with no coverage. Serialising a polyline's arc handles is easy to get subtly wrong, for example by dropping ControlPointPrev or ControlPointNext or by reordering points, and nothing catches that. Existing measurements may also cache their text. So a recalibration could update the scaled number while Contents still shows the old value, or leave both stale. I probably need fixes elsewhere for some of these, but the tests come first.

For the subtract case, I keep the arc conversion as it is. Then I queue the menu answer built from StrControlPoint, " > " and StrFeatureSubControlPoint, and right-click at 350, 200, where the comment says the added vertex sits. I assert that three points remain and that none is Near that spot. Checking both the count and the position matters, because a wrong vertex could be removed and the count alone would still look fine.

For persistence, I hold the path in a local so the file can be reopened. Before saving I take a snapshot of each point as a tuple of Point, ControlPointPrev and ControlPointNext. I save on the main thread, close, reopen, and compare that sequence with the single non-measure AnnotationLine on page one. The IsMeasure filter matters because the test also leaves a measurement line on the page. Exact tuple equality is deliberate. Coordinates that drift through the save would be worth knowing about, though if the file format rounds them I may have to loosen the check.

For recalibration, I turn the dialog answer into a local Calibrate(pFeet) function instead of copying the lambda, so the same dialog handling runs with "10" and later with "5". I draw a perimeter with the MeasurePerimeter tool: 100,500 to 172,500 to 172,572, ending on a double-click, which makes two 72 pt legs. The calibration length runs from 100,100 to 172,100, also 72 pt. At 10 ft that makes the perimeter 20 ft, and after recalibrating to 5 ft over the same span it should read 10. After the save-and-reopen assertions, I queue Calibrate("5") and run MeasureCalibrate with those clicks. I then assert that GetPerimeterScaled() equals 10 to three decimals and that MeasurementText equals Contents. Single() also confirms that exactly one perimeter exists. I should check that doc refers to the reopened document at that point.

The callout leader test in another file gets the same save-and-reopen treatment, with a kept planPath and a recheck of the leader count. Beyond that, the production code may need changes so that subtract works from a right-click, so that arc handles are written and read back, and so that recalibration refreshes each existing measurement's contents. I still need to look at each of those.